Several loops in the UI tools code copy the foreach variable into a local (for example `NamedPolygon np = polygon;`) and then use only that copy. The copies add noise and hint at a closure concern that isn't there. The loops should read directly from the loop variable and behave exactly as before.

In the two save paths here, each iteration over `polygons` assigns the item to `NamedPolygon np` and then builds a `NamedGeometry` from `np.Name` and `np.Polygon`. No lambda captures the copy, so it does nothing. It looks like the old workaround for C# closure capture of foreach variables, which newer compilers make unnecessary, and it isn't needed here anyway. One thing to confirm is whether `polygons` is typed so that `polygon` is a `NamedPolygon`, or whether the typed local was also doing a conversion. If it was, I keep the type in the foreach header instead of dropping it.

The same pattern shows up in sibling tools: the `gdp1` copy in the time-series export and the `PresistableLayer l` copies in the polygon-layer listing. I'm cleaning those up together and renaming `n` to `netCDFLayer`. Behaviour stays the same. A save should still write the same names and polygons, with `Proj4String` set as it is now, so comparing the exported files before and after is enough to check it.